When comparing saved solutions and the first path points to a file that doesn't exist, loading fails badly. The error should still be shown, but the wait dialog must close and every engine log writer the load redirected must be restored.

In LoadShiftSolverCoreAsync, the progress dialog is shown first. Then ValidateOrConfirmAsync runs against ShiftSolverSolutionSchema, and only after that does the try block begin. A missing file probably makes validation throw. That exception then escapes before the try, so whatever the try's handling does never runs. That handling probably hides the progress dialog and gives back the Rostering2, ShiftSolverLog and rules log writers, which I still need to confirm. The early return null when the user declines an invalid file skips that handling the same way.

I'll move the validation call to the start of the try rather than adding a separate cleanup on the validation path. That way a throw and the declined return both go through one exit route, and the cleanup isn't duplicated. The test should go through Tools > Compare Saved Solutions with a missing first path. It should check that a MessageDialog appears, that no ProgressDialog remains among the window's children, and that all three log outputs are the same instances as before.